The method that gathers the publication place prototypes readable for a set of meta documents is hard to read. Its locals have cryptic names like ppps, bOk and rr, and the loops copy each loop variable into a pointless extra local. I'd like it tidied so the intent is obvious, with the returned list, its order and the access filtering kept exactly as they are.

Right now the method builds a dictionary of prototypes keyed by ID, named ppps. It then walks the meta documents. For each publication place that has a Prototype, it scans the result list for an entry with the same ID and records that in bOk. If the prototype is not yet listed and security.HasAccess grants Read on its unique ID, it adds the dictionary entry. The copies `var ppp = p` and `var rr = r` do nothing, since neither loop variable is captured by a closure. This is a naming change only: ppps becomes prototypesById, bOk becomes listed, and the loops use p and r directly.

I could also swap the inner scan for result.Any or a HashSet of IDs, or break out early. I'll hold off for now so the change stays behaviour-neutral and easy to review. One thing stays exactly as it is: the lookup still throws KeyNotFoundException if a publication place points to a prototype missing from GetPublicationPlacePrototypes. A regression test should check that the output has the same contents and order as before, with no duplicates, and that unreadable prototypes are still filtered out.